The exception list class in the query view exception package still uses placeholder local names: num, num2, and similar. This happens in the exception-calculation loop, in clear(), createInstance, objectNotListedInDom and both setStateFromDom overloads. The comments explain what the code does, but the variable names do not, so readers have to work out which int holds the "rule applies" flag, which holds the accumulated result, which is a loop index and which mirrors defaultState. I want these locals to carry descriptive names that match the comments. Behaviour must stay exactly the same, including the non-short-circuit evaluation of rules.

The class keeps a list of QvException rules. Its main loop starts a profiling event named "Exception calculation" and iterates over every rule. For each rule it sets num2 from isActive() and narrows it by the phase lookup. Case 2 keeps only rules not evaluated after calculations, case 3 keeps only rules that are, and the ALL case leaves the flag as it is. When the flag is set, the loop ORs the result of checkResultSet into num. After the loop it ends the event and returns num != 0. The other methods follow the same pattern. Each converts the bool defaultState into an int num, and clear() counts an int num down from size() - 1 to 0.

The problem is readability, not behaviour. With num and num2 sitting next to each other, the loop is easy to misread, and a later edit could swap them. The rename is mechanical: num2 becomes applies, the accumulator num becomes changed, the clear() counter becomes index, and the defaultState mirrors become isDefault. The same naming is being applied to sibling classes such as Selection, the restriction list and the characteristic-context code, so the names should follow that convention: isDefault for the default-state mirror and index for positions.

I could go further and turn the int-encoded booleans back into plain bool locals, or use || in place of the bitwise OR. I'm deliberately not doing either. The comments state that every selected rule is checked even after a hit, because a rule may have side effects on the result set. A short-circuit || would skip those calls. The &= narrowing on the int flag and the |= accumulation keep the existing evaluation order exactly. Changing the types would also move this file out of step with the sibling files, which keep the int form. So I only rename.

The edge cases are the ones the comments already describe, and none of them change. An empty list, or a list where no rule is selected, returns false. If a rule throws, the profiling event is left unended. clear() still walks backwards, and non-changeable rules can stay in the list deactivated. objectNotListedInDom still removes changeable rules, and removes protected rules only when isDefault is set. The setStateFromDom overloads still pass isDefault != 0 to the parser and return whatever parseQvException reports.

Nothing outside these method bodies needs to change. The renamed variables are locals, and no signatures, attributes or public names are affected. The LineNumberTable attributes should stay valid because the line structure is kept. I still need to check the other files in this batch so that no rename collides with an existing local in the same scope.

A test should pin down the evaluation semantics rather than the names. With two active rules in a phase that selects both, where the first reports a hit, checkResultSet must still be called on the second. An inactive rule must never be checked. In the after-calculations phase, only rules with isEvaluatedAfterCalculations set are checked. The return value must be false for an empty list. For clear(), a mix of changeable and protected rules should leave only the protected ones, deactivated. For objectNotListedInDom, a protected rule should be removed only when defaultState is true.